WritePara tries a parameter write only once, but its failure message reports the attempt count held in errorRepeatCount (3). A transient bus error therefore fails the write at once, and the message overstates the retries. Writes should retry up to the reported number of attempts.

Today the loop in WritePara runs with `cnt < 1`, so whatever the body does, the write is attempted exactly once. The constant errorRepeatCount is set to 3, and its comment says it is only the number reported in the failure message. So the message claims three attempts when only one happens. The cause is the hard-coded bound. I can either fix the message to say one attempt or make the loop honour the constant. Retrying is what the constant's name and the isWrite flag point toward, so I bound the loop by errorRepeatCount. I also reword the comment so the constant is described as both the retry count and the reported count.

I still need to check that the loop body exits once isWrite becomes true. Otherwise a successful write would repeat. I also need to check how broadcast writes behave when retried. A test should pin down three cases: a write that always fails makes exactly errorRepeatCount attempts before the failure message. A write that fails once then succeeds stops after the second attempt. A write that succeeds at once makes a single attempt.